The door reward mode and enemy pose tables in RtCatalog name their tuple elements Value and Display. Those names should match the naming the rest of the editor uses for byte/label choice lists, so that callers read consistently and the tables can be consumed uniformly.

RtCatalog exposes DoorRewardModes and EnemyPoses as IReadOnlyList of (byte, string) tuples whose elements are named Value and Display. The byte is the raw value written into the object data. The doc comments say it lines up with the 0x38 bits GetObjectName reads, and for poses that it is written as given. The string is the Portuguese text shown to the user. I want the element names to be Byte and Label so the pair reads as "raw byte plus UI label" and lines up with other choice lists. The entries themselves, their order and their values stay exactly as they are.

Tuple element names are compile-time only, so the runtime data does not change. Every consumer that reads .Value or .Display on these lists, probably UI binding or combo-box population code in other files, still needs updating to .Byte and .Label. Reflection- or string-based binding to "Value" or "Display" would not be caught by the compiler, so I need to check for those by hand. A test should assert that each list's first entries still yield the same byte and label through the new names.